In the view model code, several local variables and parameters have names that say nothing about what they hold. The method that builds a version update list item stores it in `responseVersion`, although it is a list item and not a response. The dashboard constructor takes `vpViewModel`. The launch-options command keeps the popup's earlier visibility in `tempVar`. Anyone reading these methods has to work out the meaning from context. The names should describe what the values are, and the behaviour should stay exactly the same.

The factory method builds a `VersionUpdateItemViewModel` from `itemInfo`. It cuts names longer than `ItemNameMaxLength` and adds "...". It wires the `UpdateButtonClicked` and `WorkspaceButtonClicked` handlers and calls `SetProductLaunch`. It then sets `ExpiringLinkText` based on `itemInfo.status`, and returns the object. Throughout, that object is held in a local called `responseVersion`. The name suggests a server response or a version number, when the value is really a view-model item for the update list. I'll rename it to `updateItem`, which fits the type and how it is used. In the dashboard constructor, `vpViewModel` gets the same treatment and becomes `versionsPendingViewModel`, matching the `VersionsPendingViewModel` property it is assigned to. In `LaunchOptionsCommandExecute`, `tempVar` holds `IsPopupVisible` before `DashboardEventManager.OnDashBoardClicked()` runs. That call can close popups, so the captured value matters. `wasPopupVisible` says exactly what it is.

I am deliberately changing nothing else. The existing comments mention edge cases: a null name throws, and an empty `strategy.Builds` makes `First()` throw. It is tempting to fix those now, but that would change behaviour. A rename-only change should stay easy to review. The same goes for the odd `+= new ...Delegate(...)` form next to plain method-group syntax. I'm leaving it as it is.

All three renames touch only locals or a parameter, so no callers change. A positional constructor argument does not depend on the parameter's name, though I should check whether any caller uses a named argument `vpViewModel:`. There is no new logic to test. The existing tests should still pass: name truncation, `ExpiringLinkText` for each status, and the popup toggle flipping visibility after the other popups close.